The colour-space block that splits the loaded image into channels for the space combo box uses HDevelop-style names (ho_R, ho_G, ho_Gray and so on) next to a vague image2 for the hue plane. That makes the code hard to read. Someone checking which entry of SpaceImages is which can't tell at a glance that image2 is hue. I'd like descriptive, consistent names, with no change in behaviour or in the order of the images.

Right now the code calls Decompose3 on tmpImg. It gets the red plane back as the return value and green and blue as out parameters. It builds a grey image with Rgb3ToGray, then calls TransFromRgb with "hsv", which returns the hue plane and gives saturation and value as out parameters. The hue result goes into image2, a local declared inline. The other outputs use the ho_ prefix, probably left over from exported HDevelop code. All of them are pushed onto SpaceImages in the order grey, R, G, B, H, S, V, and that order probably lines up with the entries in cbSpace. The comment above the block has to spell out that image2 is the hue plane because the name doesn't say so.

I'll rename everything to descriptive camelCase: rImage, gImage, bImage, grayImage, hueImage, sImage, vImage. I'll also fold the hue variable into the shared HImage declaration so it no longer stands apart. The comment needs to refer to hueImage instead of image2. The HALCON calls, their arguments, and the order of the SpaceImages.Add calls all stay exactly as they are, because anything that picks an image by index depends on that order. These names are locals in this block only, so nothing else should need to change. One thing to check is that no other local in the enclosing method is already called hueImage, grayImage and so on. A test only needs to confirm that the SpaceImages sequence and the selected index 0 behave as before.